When an isolate is picked from the list and opened with Edit isolate, the form does not get its values back correctly. The loop that pairs each text box with its field is off by one, so values can land in the wrong box or be dropped. Re-saving can then write bad data over the original record. Each value should come back into its own box, specimen type included, and the date shown in the form's date format. Tests should also confirm that age is filled in from date of birth and specimen date and is saved to the file.

The routine in the data entry form that builds `tempFld` walks the text boxes with `j` running from 1 to `DataEntryFieldList.Count - 1`. It reads the field through `DataEntryFieldList[j]`. The rest of the loop treats `j` as a 1-based text box number: it compares `j` against `FirstAntibioticTextBoxNumber - 1` to decide whether the box is a plain field or an antibiotic. The list itself is 0-based. So the first box, `DataEntryFieldList[0]`, is never visited. Every other box is paired with the number of the box before it, which shifts the field/antibiotic boundary by one. The upper bound of `Count - 1` is what kept the indexing inside the list, and it hid the mismatch.

I could make `j` 0-based and change the comparisons to match. But `j` goes into every number test in the loop body, and the box numbers elsewhere (`FieldTextBoxNumber`, `FirstAntibioticTextBoxNumber`) are 1-based. The smaller and clearer fix keeps `j` as the 1-based box number, runs it to `DataEntryFieldList.Count`, and reads box `j` as `DataEntryFieldList[j - 1]`. A short comment on the loop will state that rule, so nobody "fixes" the bound back. I have not checked whether other loops over `DataEntryFieldList` use the same pattern. They still need a look, but I am not changing them now.

The existing tests did not catch this. `EditedIsolateReplacesItsRecord` only fills `PATIENT_ID` and `ORGANISM` and checks that the edited record replaces the old one. With so few fields, a shifted pairing can go unnoticed. The test needs values in more boxes, and it has to check what the boxes hold after `EditIsolateButton_Click`, not just what ends up on disk. I will enter `SPEC_DATE` and `SPEC_TYPE` before saving the two isolates. After the edit, the test asserts that `SPEC_DATE` reads "10-Mar-2026" and `SPEC_TYPE` reads "bl". It also reads `SPEC_TYPE` back from the dBASE file, so the rewritten record keeps it.

To assert on box contents I need a way to find a box by field name. `Enter` already does that lookup inline, through `DataEntryFields` and the `Tag` of each box. I will lift it into a small `Box` helper that returns the `TextBox`, and have `Enter` use it. Then the assertions read the same way as the data entry does, without copying the reflection lookup.

In the new-file test I also want to pin down the age. After `DATE_BIRTH` (1 Feb 1960) and `SPEC_DATE` (10 Mar 2026) are entered, the `AGE` box should show "66", and the record read back should carry it. The dates are entered with `ToShortDateString` so the test works under any culture the machine uses. The one date I check in the box is the form's own display format, "10-Mar-2026", which is culture independent.

Some edge cases need care. The second isolate in each test is saved after the form was cleared with `DataEntryInitMode.ClearAll`. Its age and specimen type should therefore be empty, and the expected rows end with a trailing space ("P2 S2 sau ", "P2 sau "). That also shows that clearing really empties those boxes, so nothing carries over into the next isolate. The edited record must stay first in the file, "P9 eco bl", with the second record unchanged after it. That keeps the original assertion that editing rewrites the record in place and does not add a new one.